In the catalogue tree, shared folders and product classifications cannot list the graphics of the items they hold. The grid of Revit families and AutoCAD drawings is only available in some views. A user who opens a favourites folder or a classification should see the RFA, RVT, DWG and typical graphics of its products, filtered by display type, just as elsewhere. The tree test should also cover this.

Today ViewModelSharedFolder keeps its folder as an ISharedFolder, so the test has to cast to ModelSharedFolder before it can reach ModelLocation. ViewModelProductClassification offers products but no graphics at all. I want one abstract base that turns a set of library items into graphic lists, one per DisplayGraphicType. That base needs the items and the location they resolve against. Products become ModelProduct instances. Non-product items, such as typicals, go through ModelProduct.GetGraphics as well. ModelSharedFolder can derive from it. A classification view model already inherits from the tree item base, so it gets a small private nested class that delegates to it. Its items are the classification's products plus its typicals, and its location is the parent library's. I use delegation rather than copying the filtering code into each owner so the two cannot drift apart.

With the view model now typed as ModelSharedFolder, the cast in the test goes away. The test should pin down real behaviour. After adding P1's RFA graphic to a new favourites folder, GetProductAllGraphics(All) should yield the graphic types "RFA" then "DWG2D", in that order. ProductRVTGraphics should be empty. The nested "seats" classification should expose exactly one 2D/3D DWG graphic, whose FilenameDisplay is "p1.dwg". That last check also covers the case of a classification with no typicals.